When an existing item rate is edited and saved, its CreatedBy field is overwritten with the current user's staff id, so the record loses track of who originally created it. Saving an edit should update only LastUpdatedBy and keep the original creator intact.

Right now, before calling ItemsRateClient.SubmitRateAsync, the component assigns the current StaffId to both CreatedBy and LastUpdatedBy in one chained assignment. That is right for a new rate but wrong for an edit. The same submit path appears to handle both cases, so every update replaces the creator with whoever saved last. The comment about the forced .Value still applies. A missing auth record or employee info throws and surfaces through the generic error toast, and I leave that behavior alone.

I'm splitting the assignment. LastUpdatedBy is always set. CreatedBy is set only when RateId is zero or negative, which I take to mean an unsaved record. I'm using RateId <= 0 rather than a separate "is new" flag because RateId already tells the two cases apart. I still need to confirm that a new rate really starts with RateId at zero. I'd also check that an existing ItemsRate loaded for editing carries its stored CreatedBy. If it doesn't, the value sent to the server would be empty, and this fix would need to be paired with loading that field.

Tests should pin down three things. A new rate gets both fields set to the staff id. An existing rate keeps its CreatedBy while LastUpdatedBy changes. A missing StaffId still reports an error instead of submitting.